The hotfix battle code and the behaviour-tree library do not line up. The library has no way to put game-specific shared values, such as Fix3, into a blackboard. Hotfix files also refer to library types and logging inconsistently. The hotfix code should build cleanly against the library and feed game-specific blackboard values through it.

This file is the hotfix side of the blackboard value bridge. It switches on a value's type, and its default branches report unsupported types through a fully qualified `NPBehave.Log.Error`. `AutoCreateBlackboardValueFromTValue` builds values such as `SharedFix3` through `SharedValueHelper.SetValue<T>`. That helper now lives in the NPBehave namespace. It can hand game-specific types to an `ISharedValueHandle` registered through `RegisterSharedValueHandle`, and it logs on a type mismatch. Hotfix files across the battle code are being moved to import NPBehave directly. Where `Action` becomes ambiguous between System and NPBehave, they get an alias. I want this file to read the same way, so the calls become plain `Log.Error` with the message text kept as it is.

The risk is name resolution. If both ETModel and NPBehave are imported and each has a `Log`, the unqualified call is ambiguous. I still need to check this file's imports so that `Log` resolves to exactly one type.

A test should cover both default branches. An unsupported type string should log an error, and `AutoCreateBlackboardValueFromTValue` should then return null. A "Fix3" string should return a `SharedFix3` holding the given value.